When a chapter's text ends in a lone "\n" or "\r", moving that trailing break to the front makes the chapter one character longer, because it is replaced with "\r\n". Chapter positions then drift from what BuildChapters computes. The length should stay unchanged for all three line-break styles, while the first line still gets its indent.

Right now, when CurrentTxt ends with a line break, the code takes that break off the end and puts one at the front. This makes every chapter start with a paragraph head, so its first line is indented. The front break is always "\r\n". If the text ended in "\r\n", the length stays the same. If it ended in a lone "\n" or "\r", one character comes off and two go on. The comment says BuildChapters does not account for that extra character, so offsets slip by one for each chapter in files that use Unix or old Mac line endings.

The simplest fix is to move the same break that was there: "\n" goes to the front as "\n" and "\r" as "\r". That keeps the length the same without touching BuildChapters. I would rather not teach BuildChapters about the extra characters, because that spreads the special case around. This still depends on the paragraph-head check treating a lone "\n" or "\r" as a break, which I need to confirm. The case with no trailing break still adds two characters, and I'll update the comment to say only that. A test should check that a chapter's length is unchanged for each of the three endings, and that its first line is still indented.